The statemachine hearing-instrument view model no longer builds against the current shared domain and presentation libraries. It still uses the old forced-CROS fitting-type value and the old vent-dome interface and picture-path property. Related view models in the statemachine presentation also use old footer-button and log-category names.

The code should use the names those libraries expose now, so that it builds again. Behaviour must stay the same. CROS transmitter-side detection should keep working for live connections and for saved sessions. Selecting a vent-type dome should still update the attachment image.

Today the view model decides whether a side acts as the CROS transmitter by checking the fitting type against FittingTypes.RTEForcedCros. It does this in several places. One is the early check for when no product is connected. Another is the existing-session pattern match that also needs CrosBiCrosModes.Transmitter, Tx support and a binaural session. The rest are the tie-break when both connected products are Tx-capable and the overlay is hidden, the non-overlay path that reads CrosBiCrosMode from the installed product, IsSavedTxSide, and ExistingSessionIsTxCros. Separately, when the physical properties change, it checks whether the dome is an IVentFeatureValue and, if so, copies DomePicturePath into AttachmentViewModel.SourcePath.

The problem is that these names probably no longer match what the domain support library offers. The CROS fitting is now represented by FittingTypes.CROS. Vent domes are the concrete CyveZo.Fuse3.DomainSupport.VentFeatureValue, with a PicturePath property. The same realignment shows up elsewhere: footer items move from FooterButtonType.Standard to FooterButtonType.Normal, and a debug log moves from Category.Debug_Info to Category.Debug. This looks like a library-wide rename that callers have to follow, not a logic change.

I keep each change a plain substitution and don't touch the surrounding conditions. I could add an alias or a local helper that maps the old value to the new one. That would only hide the rename and leave two names for one concept. For the dome check I write the fully qualified type name. Probably a bare VentFeatureValue would be ambiguous or would resolve to a different type in the Fuse2 namespaces, and qualifying it makes the intent clear. I leave the log text "Is Cros Tx Side for cros forced fitting" and the comments as they are; they are harmless.

Some points still need checking. If FittingTypes.CROS covers a wider set of fittings than the old forced-CROS value did, every Tx check here now applies to those fittings too. I need to confirm the two values mean the same thing in the library. Saved sessions that stored the old value have to map to the new one when they are read. Otherwise IsSavedTxSide and ExistingSessionIsTxCros would quietly return false. The dome match now requires the concrete class, so a different implementation of the old interface would no longer update the image. I need to confirm that no other vent-dome types exist.

Tests should pin down four things. A session saved with the CROS fitting type and Transmitter mode on a Tx-capable product is recognised as the Tx side. With both products Tx-capable and the overlay hidden, the saved side decides. With the overlay hidden, the installed product's CrosBiCrosMode decides. Setting a VentFeatureValue dome copies its PicturePath into the attachment source, while any other dome value leaves the current image unchanged. The footer buttons and the log category in the other view models just need to build and render as before.